The "Upgrades On Map" option can only place a fixed number of upgrade pickups on each new level. Hosts want a "Random Amount" choice: each level then gets a random number of pickups, up to the set count, so runs feel less predictable. Several host features also have no tests of their own in the in-game suite: the extraction progress bar, level and shop select, once-per-visit recharge, haul top-up box stacking, the crush list, box rarity weights, and claiming shop boxes while keeping purchases. These need tests so they do not silently break.

The current upgrades-on-map test turns the option on and checks that `MapUpgradesCount` reads 2. It then closes the menu, waits for a newly built level, and polls the log for the exact text "[upgrades on map] 2 placed". To restore the defaults it reopens the Map page, presses "+" four times and then "Enabled". Because the expected text is fixed, the test cannot check a random amount, and the wait-for-level logic sits inside this single test, so it cannot be reused.

I am moving the arrival part into a helper, `Arrive()`. It keeps the existing wait for the level. Instead of searching for a fixed string, it matches `\[upgrades on map\] (\d+) placed` against the log, polls up to 60 times with 10 frames between tries, asserts that a match was found (the full log is the failure message), and returns the parsed count. The test can then check that the fixed case gives exactly 2. Next it presses "Random Amount", types 40 into the count box, and confirms `MapUpgradesRandom` is set. It seeds Unity's random generator with 11 so the roll is the same on every run, and asserts the result falls between 0 and 39. I still need to check that the plug-in's roll matches that range; in particular, whether 40 itself can come up.

Restoring settings by clicking through menus is slow and brittle. I am adding a `Put` helper instead. It loads the AllInOneHost assembly, finds the non-public static field on `AllInOneHost.Opt+Run` by name, and sets that entry's `Value`. Several of the new tests use it to put the defaults back at the end. I am also adding `Retype`, which clicks a slider's value box (found by its current text and the label above it), clears it with Backspace and Delete, and types the new value. It calls `game.Calm()` first, because finding each box on a long page takes long enough for monsters to interfere.

The new tests each pin down one visible behaviour. The pad cube's health tracks the haul as a percentage, stays at 1 when the pad is empty, and reads 100 when "Progress Bar" is off. Level Select loads Foundry, and Shops loads a shop level. With once-per-visit recharge, a drained battery in the truck is refilled once and only refilled again after it has left the truck. Haul top-up with 9 per rarity, height 2, spacing 0.3 and max 17 stacks 16 boxes in one layer spanning 3.6 and one more 0.8 higher; "Clear Cosmetics" then drops the fill to cash only. The crush list names a monster under the tube only while the host is within the range of 5. The crush card's size, position and font settings take effect, and "Reset Position" undoes a drag. Zeroing every rarity weight except ultra rare yields only ultra-rare boxes. A key press on a shop pad buys a grenade, claims a Rare box, and charges its price; "keep purchases" then restores a bought count that something else lowered.

There are some edge cases to handle. The drag test moves the menu window aside by its title bar and must put it back afterwards. The heading-size check divides by the rounded pixel size of the current text setting. The crush-range test takes its measurements with `Looked()`, which repeatedly teleports the monster and steps the host before reading the screen.

Two things remain. The file probably needs `using` lines for Regex and for LINQ and UnityEngine types; I need to check which are already present. The setting field names used by these tests (`MapUpgradesRandom`, `FillMost`, `CrushRange`, `WeightCommon` and the rest) must match whatever the plug-in defines.